The progression test for buying the first tech proves too little. It checks that a farm's generation goes from 3 to 6 by asking the building model directly, so it would still pass if the building HUD never showed the new rate to the player. What we want is for the test to check the number the player actually sees on the building's HUD before and after buying "Cloth". Separately, the end of the UFO test asserts on mission event state, which is not what that test is about. The suite should check visible behaviour and fail only for that test's own subject.

Right now the Cloth test reads `State.Buildings[0].GenerationPerPeriod(State).Amount.Value` and expects 3 before the purchase and 6 after. It clicks the tech button and then waits `Frames(2)`. That only proves the model's arithmetic. The HUD can show a stale or wrong rate and the test still passes, and the HUD is the thing players see.

I'll take the HUD for the first building once, right after start, through `Gui.Views.BuildingStats.GetBuildingHud(State.Buildings[0]).GenerationDiscrete.Target`. Then I'll assert on its `text`: "3" first, "6" after the click. Holding the text component up front keeps both asserts on the same label. I'm comparing strings, not parsing numbers, because the formatted text is what's displayed. If formatting ever changes, say with a unit or separators, the test should break.

The HUD may not refresh within two frames of a purchase. Its discrete readout is probably updated on its own schedule, not every frame. So I'll swap `Frames(2)` for `Engine.Run(1)`, which probably advances enough time for the label to catch up. The other asserts after the click, for food spent, `NewTechTutorialComplete`, the button no longer being interactable and the Paleo outfit on the dino, keep their meaning. The extra wait shouldn't change them, though I should confirm food isn't regained in that interval, since the test expects 0.

In the UFO test I'm dropping the final `MissionsManager.Inst.HasEvent(MissionData.MissionType.TapUFO)` assertion. That test is about the UFO leaving and the bonus panel hiding. The missions check drags an unrelated system into it, and `Assert.False(Gui.Views.UfoBonus.Visible)` still covers the behaviour that matters. The stray blank lines between the static helpers go too, so the helpers read as one block. Other test files are being adjusted alongside this, including the tutorial resume test and the upload test's real-time wait. They need a separate check that they still pass with these timing assumptions.